Calls that pass signal indices and lengths into the edge-crossing and eye-diagram routines carry redundant explicit numeric casts, such as (long)0 for a start index. This clutters already long argument lists. I want these casts dropped where implicit widening already applies, with no change in behaviour.

In the FSK power-transfer test, the call to signalLanefsk.UpdateEdgeCrossings passes its start index as (long)0, and its end argument is the int DataChunkBuffer.Length. The same pattern appears elsewhere: casts to long on RecordLength, ChunkEndIndex and Count(), and a cast to double on a buffer length passed to EyeDiagramMaker. C# converts int to long and int to double implicitly, and a constant 0 fits any numeric type. So these casts add noise and change nothing.

Removing the cast leaves UpdateEdgeCrossings called with the same arguments. I plan to do the same sweep in the related test files rather than edit only this one, so the style stays consistent. The one thing I need to watch is overload resolution. If UpdateEdgeCrossings or a constructor has an int overload next to a long one, a bare 0 could bind to a different overload. That is probably not the case, but I should confirm it before dropping each cast. A test should confirm that edge-crossing results for a fixed input file are unchanged.